The "RequestBtn" label in the friend-find popup (UIFriendFind) shows the wrong text. It reads from a generic numbered string entry instead of a friend-request caption. The button should clearly say it sends a friend request, in every language.

In `Start()`, `UIFriendFind` sets three button labels from `LangData.Get` with numbered keys. "RequestBtn" uses "Text_247", and that entry probably holds text meant for some other context, so the caption is misleading. Editing the string behind "Text_247" could also change other screens that use that key. That risk is why I'd point this button at its own purpose-named key, "Text_FriendRequest", instead. The same fix is happening in WebManager, where the guild-join popup body moves from "Text_461" to "Text_JoinAnswered", so this follows that pattern.

The new key has to exist in the language data for every locale. Otherwise `LangData.Get` returns whatever it gives for a missing key, and I need to check what that is. I should also search for any remaining uses of "Text_247" before deciding whether it can stay. A test should open the friend-find popup and confirm the RequestBtn label matches the "Text_FriendRequest" entry in each locale. The InfoBtn and BattleBtn labels should stay unchanged.